On the Android head, the main activity is not fully wired up. After the splash screen it should take over and show the login home page. Once it is up, the services that need the activity should already be resolvable: screen lock, file viewer, QR code reader, voice evaluation and screen share. The screen should stay on while the app is in front, and the debug console should be ready. Rotating the device should not tear the activity down.

Today MainActivity carries fields for the screen lock, screen share and QR code reader services, plus an OnStart override. Nothing at activity creation builds the screen lock service or registers anything with MvvmCross's IoC provider. The class also has no Activity attribute. I need to check whether the manifest declares it some other way, because the splash screen has to be able to hand over to it.

I am adding an OnCreate override. It calls base.OnCreate first so the Forms/MvvmCross setup is in place. Then it constructs ScreenLockService with the activity and registers it as the IScreenLockService singleton. It registers a FileViewerService, runs RegisterRequestActivityResultServices, initialises TallaraConsole with a DebugViewerService bound to this activity, and activates the screen lock on the UI thread. I prefer OnCreate to OnStart because OnStart runs every time the activity comes back to the front, and I don't want the singletons re-registered or the lock service rebuilt then. The app-level setup can't create these services because they need the activity instance. I am also giving the activity the MainTheme style and declaring ScreenSize and Orientation as handled config changes, so rotation doesn't recreate it and repeat the registration.

I will also drop the usings this file no longer needs and add Tallara.MiniApp.Services. Tests should pin down a few things. Launch should leave MainActivity on top, with the splash gone and LoginHomePage showing. Each head service should resolve to its concrete Android type. The screen lock should be active after start, should be released when a viewer activity such as the text viewer covers the main activity, and should come back when the main activity returns. How the activity's existing lifecycle code releases and restores the lock still needs a look.